When the tolerance text in this dialog goes from invalid to valid, or back, the OK button's enabled state does not follow. OK should turn on and off as the tolerance entry becomes valid or invalid, so users are not left with a stale button.

Right now OnOkClicked builds a fresh DelegateCommand every time the property is read, with IsDialogValid as its can-execute. The view binds one instance and only hears its initial can-execute result. Nothing ever raises CanExecuteChanged on it, so editing the tolerance never re-enables or disables OK. Re-raising property change for OnOkClicked would hand the view a new instance, but that is clumsy. Keeping a single cached command is cleaner, because then I can call RaiseCanExecuteChanged on it.

So I cache the command in a field the first time it is read. Where _toleranceValue is created, I subscribe to its PropertyChanged and react only when DisplayValueIsInvalid changes. The handler uses a null-conditional call, because the command may not exist yet if the view hasn't read it. The outlier-threshold view model has the same flaw with Apply, so I fix it the same way. A test should type an invalid tolerance, check that CanExecute is false and that CanExecuteChanged fired, then type a valid one and check again.